The shared reel-roll code now keeps its state and effect definitions in one common place. The slot game's reel-stop logic still refers to the old per-item state, so it no longer builds. Staged stopping and the scatter "all stopped" check must keep working as before.

In `SangoSlot`, `OnCenterChange` takes the `GUIRoll_Item` from the centred object's parent and checks whether it has reached the bottom. During a staged stop, that hands the turn to the next reel, and after the last reel the index goes back to 0. The scatter check returns false as soon as any non-null scatter item is not in that same bottom state. Both compare `GetState` against `GUIRoll_Item.RollState.eBottom`. The roll code is moving its enums into `GUIRoll_Common`, as the effect check now does with `GUIRoll_Common.Effect.none`, so these comparisons have to use `GUIRoll_Common.RollState.Stop`.

I could keep a nested alias on `GUIRoll_Item`, but two parallel enums would drift apart. The one thing I still need to check is that `Stop` is set at the same moment `eBottom` used to be. If it isn't, staged stops would stall or skip reels. The null check in the scatter loop stays as it is. A test should confirm that the staged index advances once per reel that reaches `Stop` and resets after the last reel. It should also confirm that the scatter check is true only when every scatter item has stopped.